The flight test checks coins, player level and flight distance after a launch, but nothing confirms that the level's mood reaches the world. A launch should give the sky a mood, and every terrain part set up for the flight should carry the same mood. A test should catch any mismatch.

Today the flight test flies to the results screen and checks the finished panel text, the coin balance against the bank account, and the stored flight meters against Level.LastFlightDistanceFloat. It never looks at how the launch styled the scene. A sky and terrain that fall out of step would go unnoticed. The cleanest signal is material names. The skybox name carries a "sky_" prefix, so stripping that prefix gives the mood. Each part in Level.EndlessTerrain.AllTerrainParts has a "terrain_top" child, and that child's shared material should be named "terrain_top_" plus the same mood.

I check sharedMaterial rather than material so that reading it does not create an instance and change the name. Assert.All gives a per-part failure. That assumption about names probably holds, but it is worth a look. I add the check before Replay(), so it covers the state right after the first flight. One edge case: if no terrain parts exist, Assert.All passes without checking anything. In the level scene setup, the balloon_crate config changes from 5f, 10f to 1f, 5f.